Several protocol field classes in this file still use the old upper-case enum member names: HEX, BINARY, DEFAULT, ALL, LEFT, VARIABLE_LENGTH, FIXED_LENGTH and VOID. The other protocol classes now use Hex, Decimal, Binary, both, Left, User and Never. This file needs to match them. Every field should show in both display locations and be left-aligned. The start tag should not be user-editable, while the training sequence fields should be. Each field should offer Hex, Decimal and Binary, or Hex and Binary above 64 bits, as the other protocol classes do. Unconsumed data should be viewable as hex, string or binary.

Today this file builds every field from DataTransport with DisplayLocations.ALL and DisplayAlignment.LEFT. It gives StartTag FieldVariability.FIXED_LENGTH and the 16-unit training fields VARIABLE_LENGTH. It sets default formats from HEX and BINARY and offers lists made of HEX, BINARY and DEFAULT. The group's DisplayFormat getter returns DisplayTypes.VOID. The other protocol classes have moved to Hex, Decimal, Binary, both, Left, User and Never. This file is left on the old vocabulary, so it probably no longer compiles against the shared enums. Even where it does, it describes its fields differently from its neighbours.

I can't just change the case of each name, because the old names don't line up one-to-one with the new ones. The neighbouring classes offer Hex, Decimal and Binary when a field is 64 bits or less, and Hex and Binary above that. This file's lists have the same shape: three entries below the limit and two above. So I map them by position. The old middle BINARY slot becomes Decimal, and the old trailing DEFAULT becomes Binary. The defaults follow the same rule. LinkNumber, LaneNumber, N_FTS and Data Rate defaulted to BINARY and now default to Decimal, while StartTag and Training Control stay on Hex. A straight rename would have left these counter-like fields showing raw bits. That would also make them inconsistent with the other classes.

Variability maps by meaning. The fixed-length start tag becomes Never, and the variable-length training fields become User. Visibility becomes both, matching what the neighbouring classes now use for their fields. The group's getter returns Invalid in place of VOID, and the setter still discards any value. TrashField is a special case. It used to offer HEX, DECIMAL and DEFAULT. I give it Hex, String and Binary, because its length comes from fieldData.RawLength and has no fixed bound. A string view of leftover bytes is probably more useful than a decimal one there.

Some edge cases need care. Every field in this file that has that branch has a Length of 8 or 16, so the branch for lengths over 64 never runs here. I still update it for consistency, since it would matter if a length ever changed. TrashField still clamps a negative RawLength to zero with Math.Max before the ushort cast, and lengths above 65535 still wrap; I'm not touching that. The known value tables, the bit offsets and the DataTransport ids stay the same. The comment on StartTag says the training fields are variable length, and that stays true once they are marked User.

Each class repeats its DataTransport in GetProtocolStructure. Those copies have to use the same both and Left values as the constructor, or the structure listing and the live field would disagree. The same mapping probably applies to the other protocol class files that still use the upper-case names, so those still need a look. Anything that switches on DisplayTypes or FieldVariability elsewhere should also be checked against the new members.

A test should build each field here and check three things. First, Visibility is both and the DataTransport alignment is Left. Second, StartTag's Variability is Never and the training fields' is User. Third, the default DisplayFormat is Hex for StartTag and Training Control and Decimal for the other four fields. It should also pin SupportedDisplayTypes to Hex, Decimal and Binary for these lengths, and TrashField's list to Hex, String and Binary. It should confirm that GetProtocolStructure returns an entry whose id, name, location and alignment match the constructor's fieldData. Finally, it should check that the group's DisplayFormat reads Invalid even after a value is assigned.